The accessor methods on MegaBookDynamicMesh (triangles, vertices, UVs, UV2s, colours, BuildMesh, material count and material lookup) check whether the mesh, MeshFilter or Renderer is present using wrapped, sometimes doubly nested casts to UnityEngine.Object before converting to bool. This makes simple presence checks hard to read and suggests some special conversion is going on when there isn't one. I'd like these checks written plainly, with behaviour left exactly as it is: destroyed or missing objects must still be treated as absent, and a destroyed cached mesh must still be looked up again.

Every public mesh accessor on MegaBookDynamicMesh begins the same way. It checks whether the cached mesh is usable. If it isn't, it fetches the MeshFilter from the game object and, if that exists, caches its sharedMesh. It then checks the mesh again before reading triangles, vertices, uv, uv2 or colors from it. GetNumMaterials and GetMaterial do the same kind of presence test on the Renderer. All of these tests are written as a bool conversion of the field cast to UnityEngine.Object. In GetTriangles the cast is even nested twice inside extra parentheses. To read any of them, you have to peel back layers of casts to find out what the condition actually tests.

Those casts do nothing. Mesh, MeshFilter and Renderer all derive from UnityEngine.Object, and the implicit bool conversion is defined on UnityEngine.Object. When the compiler converts a Mesh to bool, it already looks for user-defined conversions on the base types. It picks that same operator, the one that returns false for both null and a destroyed object. So writing (bool)this.mesh produces exactly the call the wrapped form produces. The existing comment depends on that destroyed-counts-as-false behaviour: a mesh destroyed after being cached gets looked up again. Removing the upcasts keeps that behaviour, so the comment stays true and I'll leave it where it is.

I considered going further in two ways, and I'm deciding against both here. First, the six-fold repetition of the "fetch MeshFilter, cache sharedMesh" block invites pulling it into a private helper. That would change the shape of every method. It would also touch virtual methods that subclasses probably override and may partly rely on. That belongs in a separate change, and this one should be a pure readability pass. Second, I could rewrite the checks as comparisons with null. That also goes through UnityEngine.Object's overloaded equality, but it changes the form of every condition more than necessary. It also makes it easy for someone later to "simplify" it into `is null` or a null-conditional, which skip Unity's destroyed-object check entirely. Keeping an explicit bool conversion keeps the intent visible. I'll make sure not to introduce any pattern matching or `?.` while editing.

The edge cases are the same ones the current code handles. The mesh field may be null because it was never assigned, or it may point at a destroyed mesh. The MeshFilter may be missing, or present with a null or destroyed sharedMesh. The Renderer may be missing. Each of these must still fall through to whatever the method already does when the check fails. I'm not touching those fallback paths. The notes about sharedMesh being shared between objects, array copies on each property read, the submesh index range for GetTriangles and the material index bound in GetMaterial are unaffected, and all stay as they are.

Nothing outside this class needs to change. The method signatures, the virtual modifiers and the fields are untouched. Callers and subclasses should compile and behave identically. Still, it's worth a quick search for subclasses that copied the same cast pattern, so the style stays consistent if someone wants to follow up.

A test should pin down the behaviour this edit must not disturb. One case: a component whose cached mesh has been destroyed should pick up the MeshFilter's sharedMesh again on the next GetVertices or GetTriangles call. Another: a component with no MeshFilter should take the failure path rather than throw. Finally, GetNumMaterials and GetMaterial should behave the same with and without a Renderer attached. These checks run the same way before and after the edit, which is the point.